In the Fireworks placement code, the random offsets from the screen centre are stored in variables whose names swap their meaning. `height` holds the horizontal offset and `width` holds the vertical one. A comment even has to explain this, which makes the logic hard to read and easy to break. Please rename them so each name says which axis it holds. Placement behaviour must stay exactly the same.

For each child firework, the loop picks a random horizontal offset. Its range runs from minus half the screen width plus half the image width, up to half the screen width minus half the image width. That value goes into a float called `height`. The vertical offset is worked out the same way from `Screen.height` and the rect height, and goes into `width`. Both are then added to the screen centre to set `firework.position`. The maths is right, but the names are inverted. Besides its worked example, the comment above the code has to warn that `height` is really the horizontal offset.

I'll rename them to `offsetX` and `offsetY`. These names say the axis, and they also say the value is relative to the centre, not a size. The Random.Range expressions and the position calculation stay exactly as they are, so behaviour cannot change. The comment can drop its warning and keep the worked example: on a 1024-wide screen with a 200-wide image, `offsetX` lies in -412..412. I could also cache the repeated `GetComponent<RectTransform>()` call, but that goes beyond a pure rename, so I'll leave it. Both variables are local to this block, so nothing else needs updating. A test, if one is written, should check that each firework's position stays inside the screen minus half its own rect on both axes.